When a fillet weld is edited without changing its intermittent data, the fillet-specific properties are never copied over. The fillet part of the update should always run for fillet welds, so that such edits are not silently lost.

Right now updateAWelds copies IsIntermittent and then compares currentData.InterData with newData.InterData. Only when they differ does it dispatch to the type-specific update, and updateFilletWelds is one of those. So a fillet weld whose InterData is unchanged but whose fillet-only fields have changed gets nothing from updateFilletWelds, and its result count misses those changes. The cause is that the whole type dispatch sits behind the InterData check.

I'll add a branch ahead of that check: when both sides are FilletWeldData, call updateFilletWelds unconditionally. Every other pair falls through to the existing InterData-gated path, which stays as it is. The fillet branch inside that path is now unreachable, but I'm leaving it alone to keep the change small. I need to check whether updateFilletWelds copies InterData itself; if it doesn't, the new branch skips that copy for fillets. I also need to check that it returns zero when nothing differs. Otherwise the result count would be inflated. A test should change only a fillet-specific field and assert that it is copied and counted. A second test should show that an unchanged fillet weld yields zero.